When the log upload prepares its archive and no zip file is produced, the method quietly falls back to returning the oldest raw log. If no valid logs exist, it throws instead. Either way, the caller's null check never fires. A missing zip should come back as no result, so the upload stops and the original logs are kept.

Right now validFile starts out as validLogFiles.First(). That causes two problems. If the loop over validLogFiles never produces a zip, the method still returns a plain log file, and the caller treats it as the archive to upload. If validLogFiles is empty, First() throws before the loop even runs. The existing comment admits that the caller's null check can never fire. The simplest fix is to initialise validFile to null. With that, the null check becomes the real guard: no zip means no upload, and the original logs are left in place. An empty list returns null instead of throwing. I prefer this to FirstOrDefault(), which would still hand back a raw log whenever the list isn't empty.

I still need to check that every return path after the loop actually assigns validFile only when the zip exists. I also need to confirm the caller does stop and skips deleting logs on null, which is probably true but worth a look. Tests should cover three cases: an empty list returns null without throwing; a run where zip creation fails returns null and leaves the logs untouched; and the normal path still returns the zip.